The agent's host listings only return physical-server hosts, so hosts of other types, such as those registered from non-Windows machines running under Mono, never show up for callers that list hosts, with or without the restore host. Callers need every host regardless of type, and already decide themselves which platform applies. Separately, the agent service has to run as one shared instance so it works under Mono as well as on Windows.

Both host-reading paths in AgentService pass HostType.PhysicalServer to the unit of work: GetHostDetailsOnly in one and GetHostOnly in the other. Any host stored with a different type is dropped before callers see it, and includeRestoreHost only controls whether the restore host is added on top. Since the callers filter by platform, the repository-level type filter hides exactly the hosts that the Mono work now registers. I want to pass HostType.Unknown so that no type filter applies, and keep the false argument and includeRestoreHost as they are. Narrowing the filter to a list of types would have to change again with every new host kind. I still need to check that HostType.Unknown really means "all types" in both repository methods, and that every caller filters on platform. I also need to check that the includeVirtualMachines branch, which mutates the returned objects, does not now act on hosts it used to skip, or add virtual machines twice.

The service attribute gains InstanceContextMode.Single, alongside the existing ConcurrencyMode.Multiple and Serializable isolation. This is probably needed because the host is set up with one service object, and that only works with a single instance. With one shared instance and concurrent calls, any per-instance state in the partial class must tolerate parallel callers, so that needs a look. A test should pin down that both listings return non-physical hosts, that the restore host still follows includeRestoreHost, and that the virtual machine entries stay correct.